The configurator's main window currently has no code behind its greeting, Verify and close behaviour. It should greet the user when it opens. Verify should fill the adapter grid with the machine's real network adapters. Running Verify a second time should ask for confirmation first, and closing the window should ask too, so that nobody repeats or abandons a configuration run by accident.

The namespace already holds helper code that ends in a switch, and probably also the NetworkAdapter row type and the GreetingWindow, RerunAllWindow and ExitWindow dialogs, each of which takes the owning window. Nothing ties these to the main window yet, so its Loaded, Verify click and Closing handlers have nothing to run. I'm adding a partial MainWindow class to this same file. Window_Loaded shows the greeting modally. VerifyButton_Click builds the grid rows from NetworkInterface.GetAllNetworkInterfaces through a LINQ Select, which is why the file needs the System.Linq import. Each row gets a 1-based ID from its index, the name, the type as a string, Status set to true only when OperationalStatus is Up, the first IPv4 unicast address, and the description. I'm not adding a separate view model. Binding a List straight to AdapterGrid.ItemsSource is enough for a snapshot that is replaced each time Verify runs.

Some edge cases need care. An adapter without an IPv4 address gets a null Address through FirstOrDefault, and this must not throw. The verified flag is set only after the grid is filled, so the first click never prompts. A later click goes ahead only if RerunAllWindow returns true, and a null result from closing the dialog counts as No. Window_Closing likewise cancels unless ExitWindow returns true. The XAML still needs a look to confirm that the handler names and AdapterGrid match. A test should pin down the IPv4-only address choice, the 1-based IDs, the fact that the first Verify skips the prompt and a second one requires it, and that closing the window is cancelled on anything other than Yes.